The per-period CPF query on the YTDEMPL table gives wrong or failing results when payroll data is stored encrypted. It sums the raw EMPLOYEECPF, EMPLOYERCPF, CPFOWWAGE, CPFAWWAGE and ACTUAL_AW_PAID columns for an employee over a period range. When encryption is on, those columns hold ciphertext, so the sums are meaningless. The query needs to return correct per-period totals whether or not the payroll database is encrypted.

Right now the method builds a SELECT that groups YTDEMPL rows by PERIOD for one EMP_CODE between PERIOD1 and PERIOD2. It applies SUM directly to five money columns. Parameters go through DB.GetParamSyntax() and dicParams, and the SQL is run with DB.FillTable. In an encrypted installation the stored values are not plain numbers, so SUM cannot give a valid total. I'm not sure whether the database fails the statement or quietly returns garbage, and that still needs a look. Either way the caller gets bad CPF amounts. Elsewhere the adapter probably handles this with Query.Decrypt(column, PayrollSession.IsEncrypt), which returns either the bare column or a decrypt expression. I'll follow that pattern and not decrypt rows in C# after fetching, because the aggregation has to happen on plaintext inside SQL.

Each SUM argument gets wrapped in that call. I keep the aliases fixed (EMPLOYEECPF, EMPLOYERCPF and so on) so the DataTable columns that callers read keep their names. The WHERE clause, the GROUP BY and the parameters stay untouched. EMP_CODE and PERIOD are filter keys, and this change leaves them unwrapped. Whether they are themselves encrypted still needs checking. I should also confirm that Query.Decrypt's output is numeric so SUM accepts it, and that nulls come through the same way. A test should run the method with IsEncrypt both false and true against matching data and assert identical per-period sums.